When a saved query is edited after its results pane is open, showing the pane again or refreshing it still runs the old filter. The results should follow the saved query as it stands now, so users don't see stale results for a query they changed.

Right now both _node_NotifyRefreshNeeded and the reload in OnShow (when bReload is set and fShow is 1) just call editorControl.ReloadItems(). That reruns whatever QueryFilter the control was handed when it opened. For a saved query, the node can be modified later, and that change never reaches the pane. I'll have the pane refetch the saved query by _node.QueryID through GetDragnetSavedQuery before reloading, and only when QueryType is SavedQuery. Ad-hoc results have nothing saved to refetch. I'll route OnShow through the same refresh handler so the two paths can't drift apart.

There are two edge cases. If the fetch returns null, I keep the current filter. If it throws, I show the error with ShowIssueTrackingCommandException and still reload with the filter already in place. The test should open a pane on a saved query, modify the query through the node, call OnShow(1), and assert that the items now match the edited filter.